The PowerBuilder code rule VEPBRule75 still uses the old rule conventions. By default it files itself as a medium-impact "best practices and implementations" rule with Contains matching. It reads its line count from a source-extract attribute, and it reports findings as SQL string reference links. The sibling PowerBuilder rules are moving to the current taxonomy: minor-impact maintainability, Text matching, PowerBuilder-specific attributes and a dedicated code-rule link type. This rule should follow, so its findings are classified and shown like theirs.

Today the parameterless constructor of VEPBRule75 passes VERuleType.BestPracticesAndImplementations, VERuleImpactLevel.Medium and VEMatchType.Contains. The full constructor also defaults matchType to Contains. When the rule checks an item it asks VERuleHelper.GetAttributeValue for VEAttributeType.SourceExtractLinesCount. It only counts the script text when that attribute is missing. Each finding becomes a link of type VELinkType.SQLStringRef, which says nothing about the finding being a code-rule violation and probably groups it with SQL references in reports.

The companion rules (71, 74, 80) are being moved the same way: Maintainability and Minor, Text as the default match type, and VELinkType.CodeRule for their links. Rule 74 also switches to PB_ prefixed attributes. I'll do the same here rather than invent a rule-specific link type, the way VELinkType.PBRule80 is being dropped, so every rule stays consistent. The line-count lookup changes to VEAttributeType.PB_TotalLines. I need to confirm that the parser actually stores that attribute for these items. If it doesn't, the fallback that counts script text still runs, so the result only changes if the two counts differ.

Only the defaults, the line-count attribute and the link type change. The threshold logic and the fallback stay as they are. A test should build the rule with the parameterless constructor and assert Maintainability, Minor and Text. It should check that an over-long script produces a CodeRule link, both with a PB_TotalLines attribute present and with it absent.